Sent items, outbox, deleted or lost message folders and public mailbox folders are each treated as a separate folder kind. Every place that classifies folders should handle them the same way, as mail, so they should be one kind rather than four that must be kept in sync.

Today the enum gives SentMail, FolderTypeOutbox, EmailDeletedLostMsgFolder and EDB_Mailbox_Public their own values, 10 through 13. The comment says only the program tells these kinds apart. That means every switch has to list all four, and any switch that misses one sends that folder to its default branch instead of to mail. I will make the last three aliases of SentMail, so all four share the value 10. I won't fold them into the first mail kind, because these names sit in the same switches as that kind. Giving them its value would create duplicate case labels, so they keep a number of their own.

Making them aliases breaks other code. Any switch elsewhere that has separate cases for these names now has duplicate case values and will not compile. Those cases have to be merged into one SentMail case that shows the folder as mail. FolderID is Serializable, so stored data holding 11, 12 or 13 probably no longer matches a named member; persisted values still need a look. ToString on 10 may return any of the alias names, so nothing should depend on that text. A test should check that each alias equals SentMail, that each switch classifies it as mail, and that serialization round-trips.